The frame-building and reply-parsing code for the fiscal printer is hard to read and review. Variables carry meaningless names like `matrix`, `aaa`, `bb`, `del_2` and `enter1`. Control characters appear as bare numeric casts. There is also dead or redundant code: a value that is computed and never used, and a number that is parsed twice. I want this code to read clearly, with names that say what each value is and control characters written by name. The bytes sent to the printer and the results returned must stay exactly the same.

The send routine builds the body in a string called `matrix`. It appends the non-empty parameters joined by ';' and trims the trailing ';'. Then it appends the command and any extra text, the till number and cashier (each followed by CR, and only when both are non-empty), and finally the checksum when `check` is set. It wraps the body as ESC 'P' … ESC '\'. `CommPortReceived` does the reverse. It trims trailing char 17, splits on the same two markers and takes the first frame into `aaa`. It splits on '$' and '#' into `received1` to read the error number, then cuts off the header and optional checksum to produce `param1` and `param2`. None of this is wrong, but the names tell the reader nothing. `aaa` and `matrix` are the frame, `received1` holds its fields, `del_1` holds the frame markers, `aa` and `bb` in `SumaKontrolna` are the hex string and the running XOR. I plan to rename them to `ramka`, `pola`, `separatory`, `znacznikiRamki`, `hex` and `suma`. That keeps the Polish naming the rest of the class already uses.

The numeric casts `(char)27` and `(char)17` are ESC and DC1. The project probably already has a `GetChar` helper that maps control-character names to characters, so I can write `GetChar("ESC")` and `GetChar("DC1")` instead. I still need to check that it returns a `char` and not a string. `TrimStart` and `TrimEnd` need a char for the call to mean "trim this character". If it returns a string, the trim calls would not compile or would behave differently, so that is the one thing I must confirm before switching.

Two parts of the code are dead or redundant. `Int32.TryParse` already fills `nr` on success, so the follow-up `Int32.Parse` of the same text does nothing. Inverting the condition to set -998 only on failure gives the same result. `nrBledu = aaa.Substring(1, 2)` is never read. Its only effect could be an exception for a frame shorter than three characters. But the next `Substring(3, …)` throws for those same lengths, and with the checksum it needs at least five, so the catch path behaves the same and I can drop it. The `.ToString()` calls on strings go too.

`SumaKontrolna` calls `CAbstractDrukarki.StrToHex`. I would shorten this to `StrToHex`. That only resolves if this class derives from `CAbstractDrukarki` or another accessible static `StrToHex` is in scope, which probably holds, but I should check. Because `SumaKontrolna` is static, the call has to resolve to a static method.

In the overloads of `CommPortReceived` that pass unused arrays, I would rename `enter1` and `enter2` to `param1` and `param2` so they match the full overload's parameter names. These are locals only and change no signatures. I would deliberately not restructure the parsing, for example the fixed `Substring(3, …)` offset or the `- 2` trim on `param2`. This work is about readability, and changing offsets would risk breaking the wire format both ends rely on.

Tests should pin the behaviour down rather than the names. A frame built from given parameters, command and cashier must begin with byte 27 followed by 'P' and end with 27 followed by '\'. The checksum for body "A" must be "BE", and a value below 0x10 must keep its leading zero. A reply made only of DC1 characters must give -999. A reply whose leading field is not numeric must give -998. A well-formed reply with and without the checksum must split into the same `param1` and `param2` as before.